Reading the profile runtime's global or effective settings before the app has registered its settings with ZDAppSettings currently throws. Callers already read these with ?., expecting null when nothing is registered. Both should quietly report null until settings exist, so early startup code doesn't crash.

Right now ProfileRuntime.Global just returns ZDAppSettings.Settings. That getter evidently throws InvalidOperationException when nothing has been registered yet. Effective passes Global straight into SettingsResolver.Resolve along with Layered, so it fails the same way. The app's callers use ?. on these properties, which only makes sense if they can be null. So the intended contract is "null while unregistered", and the code doesn't honour it.

I'll catch InvalidOperationException in Global's getter and return null, and make Effective return null when Global is null instead of calling Resolve. I'd rather not catch broader exceptions, which could hide real failures. I'm not adding a separate "is registered" check either, because ZDAppSettings may not expose one, so catching the specific exception is the narrowest option. Both doc comments need updating to describe the null case. Tests should check that Global and Effective return null before registration without throwing, and that Effective reflects the current values once settings are registered. The null result from Global probably also matters for Layered or CurrentOverride users, which still needs a look.